The AI analysis of a report does not work against the real model endpoint. That endpoint answers in chat-completion form: the verdict JSON (Status, BusinessData) arrives as a string inside the first choice's message content. Today the monitor expects that JSON at the top level of the reply, so it finds no business data. The analysis should read the verdict from the assistant's message. It should also send the model the customer-bank and filter-keyword-B values found in a report's "PXP to AP" dump as repeating rows, so the model can use them in its answer.

Today the analysis handler reads the endpoint's reply as if its body were the verdict object itself. The existing test backs this up: its fake endpoint returns a bare Status/BusinessData object. A chat-completion service wraps that object as escaped text in choices[0].message.content. So I need to find the first choice, take its message content string, and parse that string a second time as the verdict. A missing choice, empty content, or content that is not valid JSON should go down the same failure path a bad reply takes now, not throw. Whatever file the handler writes under monitor should still come from the parsed verdict.

The second part is the request. The user message carries "Error Data:" followed by JSON whose AgentResponseColumns hold the report text as column zero. For the first column I also need to fill RepeatingRows from the report's "PXP to AP" block. That block is a nested angle-bracket notation: LCBR<CBR<"b1">> gives CustomerBankRowContent entries and LFKBB<FKBB<"k1">> gives FilterKeyWordPairBRowContent entries. The extraction must take only the quoted values inside those specific wrappers. It must not be confused by the deeper nesting, the sibling LFKAB/FKAB entries, or the `"2"` markers in the LGMR and LEMR parts. A report without the block, like srv01, probably should produce empty row lists rather than fail.

The test should keep asserting the srv01 behaviour and feed it a chat-completion reply, so it proves the verdict comes from the message content. Then it should analyse a second report, srv02, that contains the block, take the JSON after "Error Data:" in messages[1], and check that the two row arrays hold exactly "b1" and "k1". Separately, TestApp needs a way to configure the access password, including an empty one, for the login tests.